CButton's ClickButtonArea event reports the point where the cursor is at the moment OnClick runs, not where the button was actually released. A click raised by the keyboard or by PerformClick, or a mouse that moves before the handler runs, gives a wrong location. Handlers need the real release point.

Right now OnClick calls PointToClient(MousePosition) and builds a left-button MouseEventArgs from that. MousePosition is read when Click is handled, so it is the cursor's current screen position, which can be anywhere. That includes a click from PerformClick, where the mouse may be far from the control. The point where the press ended is already passed to OnMouseUp in client coordinates. So I'll save e.Location in a private field there before calling the base method, and have OnClick raise ClickButtonArea from that field.

Saving it before MyBase.OnMouseUp matters, because the base button probably raises Click from inside its mouse-up handling. Setting the field afterwards would be too late. One edge case remains: a click with no prior mouse-up, such as from the keyboard or PerformClick. It reports the last stored point, or (0,0) if there has never been one. A test should check that ClickButtonArea carries the mouse-up location, not the cursor's position.